The in-venue feed aggregator no longer compiles against the updated basketball data contracts. The shot-location points values and the official type values have new member names, and the reference to TimeoutsCalculator no longer resolves cleanly. Make the aggregator build again without changing what venues receive. A made field goal from a two-point location must still go out as a two-pointer, and every other location as a three. Referee-type officials must still fill the three referee slots in the order they arrive.

Right now the aggregator checks shots against ScoringPointsDto.TwoPoints. If the location is worth two points the action is a TwoPoints shot, otherwise it is ThreePoints. When the action type in the message disagrees with that, the code corrects it. The officials code takes the officials whose type is OfficialTypeDto.FirstReferee or SecondReferee and places them into the three referee slots in arrival order. A fourth referee is ignored. The contracts now name these members ScoringPointsDto.Two (with Three alongside it, which the new tests use) and OfficialTypeDto.Referee and Umpire. So these references break. I only rename the references. The two-versus-anything-else rule and the slot-filling switch on refereeCount stay exactly as they are, and I update the comment so it talks about referee and umpire types. I also add a using alias that pins TimeoutsCalculator to the Common.Timeouts type. The namespace import is already there, so the name is probably now ambiguous with another type of the same name that is in scope. An alias fixes that without fully qualifying every use. The sibling partial file already uses the same aliasing style for Timeout.

Other code that switches on these enums probably needs the same renames, and I still need to grep for it. The tests should pin down three things. A made shot from a Three location goes out as a 3pt action with the shooter's pno and the updated score. A Two location is sent as 2pt. Referee and umpire officials land in the referee slots in arrival order, and any extra one is dropped.